The new-record state of DataRecState has several names across the business objects and data access code: Insert, Inserted, dsInsert, Created and New. One spelling is needed, Added, so that the business object that marks a record as new and the data layer that tests for it always agree.

In the schedule business object, RecordInit sets a new dorSchedule to DataRecState.Insert. InitCopy resets changes to Insert and clears the ID. The record-copy routine checks for Insert to choose between CopyRecordIdentity and CopyRecordSetter. aoSchedule's validation also tests Insert. The schedule data layer, however, tests DataRecState.New to choose between scope.Insert and scope.Update. Unless those names are aliases of one value, the two sides can disagree and a new schedule may be saved as an update. The item and currency objects use Inserted, dsInsert, Created and New for the same meaning, and that drift makes the mismatch easy to miss.

I am switching every new-record use to Added rather than mapping one spelling onto another, so that no comparison depends on aliases. Remove keeps its name. The enum and any remaining callers probably need the same rename. Tests should cover several cases. A freshly initialised schedule must reach the insert path and get its ID. A copy made through InitCopy must insert a new row. Copying onto a new record must take only its identity fields. A new schedule with a blank Description must still raise the validation error.